The chart form, whose title is "نمودار", has designer code that wraps the `chartAll` chart in an explicit begin/end initialization block. That block should go, so the form's setup is just the plain control construction and layout. The chart should behave the same as before.

Right now `InitializeComponent` casts `chartAll` to `ISupportInitialize` and calls `BeginInit` right after creating the chart. It calls `EndInit` after the `Load` handler is hooked up and before `panel1` and the form resume layout. I want both calls gone together. Dropping only one would leave an unbalanced init state on the chart. Everything else in the sequence stays as it is: the `SuspendLayout` and `ResumeLayout` calls on `panel1` and the form, `PerformLayout`, and the `FrmChartAll_Load` wiring.

The risk is in what sits between those two calls in the middle of the method. If any chart properties are set there, such as chart areas, series, legends or data binding, they will now be applied one at a time instead of being batched until `EndInit`. That middle section still needs a look. A quick check should open the form and confirm that `chartAll` renders the same series and area as before, and that loading data in `FrmChartAll_Load` still draws correctly. I should also confirm the designer doesn't regenerate the calls on the next save.